The downlink RLC transfer-mode composer for WCDMA radio bearers still refers to the downlink AM extended statistics message by the old identity name, QualcommDownlinkRlcAmModeStatisticsExtended. The Qualcomm message identities have been renamed, so it needs to use the new name, QualcommWcdmaLogrecordDlRlcAmStatisticsExtended. The composer's producer and dependency attributes also need to match the typed identity parameters those attributes now take, and its calls into QualcommUtility need to resolve without ambiguity. The result should be that the composer builds and keeps subscribing to and handling the same downlink AM extended statistics messages as before, with no change in the transfer modes it emits.

Right now WcdmaRlcRadioBearerDownlinkEntityDataModeComposer declares its producer and dependency by passing plain int casts of ProducerIdentity.Qualcomm and MessageIdentity.QualcommDownlinkRlcAmModeStatisticsExtended. Its OnActivate receive filter also checks msg.IsMessage against that old member. When a QualcommDlRlcAmStatisticsExtended message arrives, it calls QualcommUtility.RlcRadioBearerHelper.GetValuesFromMessage. If that returns true, it reads DownlinkTransferMode into CreateIfChangedFromDictionary. The identity names have moved to the QualcommWcdmaLogrecord... naming, and the sibling downlink throughput and id composers are switching to QualcommWcdmaLogrecordDlRlcAmStatisticsExtended, so this composer has to follow.

For the attributes I cast the int value explicitly to NORRIRA.IdentityRepository.ProducerIdentity and NORRIRA.IdentityRepository.InformationElementIdentity. That is the same pattern most of the sibling composers in this namespace use, so I'm not trying a different overload. The QualcommUtility references get the full NORRIRA.Refinement.Qualcomm.Utility prefix. A bare QualcommUtility probably becomes ambiguous or unresolved here, and the fully qualified name removes that doubt whatever using directives the file has.

The attribute and the receive predicate must name the same identity. If they don't, the composer declares one dependency and filters on another, and it silently receives nothing. The call order has to stay as it is: GetValuesFromMessage fills DownlinkTransferMode before it is read, and the else branch still marks the value out of context. Other composers that use the old identity names also need updating, and the remaining references across the project still need a check. A test should feed a downlink AM extended statistics message carrying the renamed identity and confirm a transfer-mode value is produced. It should also confirm that a message where GetValuesFromMessage fails still goes to the out-of-context path.